If a UniqueTagEvent or InventoryActionEvent is published before the view model has been navigated to, its subscription filter hits a null settings object and throws. Events that arrive that early should simply be ignored, so that nothing crashes while the screen is still starting up.

The constructor subscribes UniqueTagUpdate and HandleInventoryAction on the UI thread, each with a filter that reads _settings.EnableUniqueTagPlot. _settings is assigned only in OnNavigatedTo. Any UniqueTagEvent or InventoryActionEvent published in the window after construction and before navigation evaluates the filter against null and throws a NullReferenceException. The existing comment already notes this window, but nothing guards against it. That window probably opens when a test or host resolves the screen while readers are already reporting.

Moving the subscriptions into OnNavigatedTo would also close the window. It would bring its own risk of subscribing twice on repeated navigation, and it would need matching unsubscribes. The simpler fix is to make the filters null-tolerant with _settings?.EnableUniqueTagPlot == true. A missing settings object then means the event is passed over, which matches "plot disabled". I will reword the comment to say this. A test should publish both events before navigation and expect no exception and no data point. After navigation with the plot enabled, events should still be handled.